The lobby's logging calls and some string-building code in NetworkLobby_Lobby are full of redundant casts. Every value concatenated into a message (client Uid, peer endpoint, weapon ID) is cast to object, and the whole message is cast to object again before it goes to Debug.Log or Debug.LogWarning. This makes the preroom join, rejoin, forge loadout and forge updater code hard to read and review. The wanted result is the same log messages and object names, written as plain string concatenation, with no change in behaviour or output.

Right now the preroom join handling in NetworkLobby_Lobby logs several messages. They cover a 0 SessionID rejection, an ordinary join request, a client found in an existing server match, and a client already in m_ClientsWaitingOnRejoin. Each one builds a string by concatenating literals with clientInfo.Uid and clientInfo.Peer.endpoint. Every operand is cast to object, and the combined string is cast to object again before it reaches Debug.Log or Debug.LogWarning. The forge loadout message does the same with weaponID, and the GameObject name "ForgeUpdater-" plus cInfo.Uid has the same per-operand cast.

None of these casts does anything. In C#, when one operand of + is a string, the other operand is already converted to its string form, so boxing it to object by hand changes nothing in the result. Debug.Log and Debug.LogWarning accept object, so a string converts to that parameter implicitly and the outer cast is also pointless. The GameObject constructor takes a string, and the concatenation already yields one. The casts only add noise, which makes it harder to see what each message actually says.

I'll drop the casts and keep each concatenation as it is. I could switch to string interpolation or string.Format instead, but that is a bigger edit. It would also leave doubt about whether the output still matches character for character. For example, "Client was in existing server match:" has no space after the colon, and I want that preserved exactly. Plain concatenation keeps the order and the literals untouched, so the only difference is that the casts are gone.

A few edge cases need a check. Uid is a long, and weaponID is probably an int. Concatenating a value type with a string still boxes it and calls ToString, so the output is identical. If endpoint were ever null, concatenation would print an empty string either way, so that is unchanged too. I'm leaving the object[] arrays passed to RPCtoPeer alone, including the (object) weaponID element. Those casts are about array typing, not string building, and they are outside this cleanup. No other files need changes, because the method signatures and the call targets stay the same.

No new test is needed, since behaviour should not move at all. If I wanted to pin it down, I would capture the log output for a join with SessionID 0 and for a join with a valid session. I would check that the messages match exactly, including the Uid and endpoint formatting and the "Client was already in the rejoin list:" warning. I would also check that the forge updater GameObject is still named "ForgeUpdater-" followed by the numeric Uid.